Several identifiers in the Spy&Play view models are misspelled: the field that tracks the current setup bank file, the method that trims the generator signal, the configuration-loading method and its local directory variable, the timing initialiser, and the request-deselection method. The misspellings make the code harder to search and read, and they invite new typos when people call these members. The wanted outcome is that these members carry correctly spelled names that follow the project's casing conventions, with no change to behaviour. Every caller keeps working, and the build stays clean.

In SpyAndPlayViewModel the private field holding the path of the active setup bank is spelled _curretnBankFilename. It is set in the constructor when CPersistentContext.SetupSapLastFilename exists, set again after the new-bank and save-as dialogs, read by OnDeleteSetup, and read in the save-in-bank path. That path falls back to Default.mpsetup under SetupSAPDirectory when the field is empty. The waveform-capture code calls CutGenratorSignal before drawing the real waveform. Nothing here is broken in behaviour. The names are simply wrong, and similar slips show up in the main simulator view model: LoadConfigration, the local iniialDirectory, initTiming with a lower-case first letter, and DeselectRequeste.

I am renaming rather than adding aliases or wrappers. None of these is meant to be a compatibility surface, and keeping old names around would keep the confusion. The field and CutGenratorSignal are private, so their renames stay inside the class, including the partial-class file where CutGenratorSignal is defined. Every read and write of _curretnBankFilename has to move together, or the default-filename fallback and the delete-then-save path would end up writing through different members. The field is only referenced under the new name afterwards, so the compiler will catch anything I miss.

The wider renames reach further. InitTiming is called on SimulatorTimming and SimulatorTimmingCard, so the method definition in the timing view model type has to change too, along with any other callers. DeselectRequests is public, so XAML bindings or other view models that call it still need a look, because a string-based reference would not fail at compile time. LoadConfiguration is only wired through the RelayCommand, which binds by delegate, so that one is straightforward. I am leaving SimulatorTimming and the "Confifiguration" text in the dialog filter as they are. The first is a public property that bindings may use, and the second is a user-visible string outside the scope of an identifier rename.

Behaviour has to stay identical, so the main check is that the solution builds and the existing tests pass. The most useful thing a test can pin down is the setup-bank flow: saving with no current bank writes Default.mpsetup in the setup directory, and deleting a setup rewrites that same file.